Several Word document operations misbehave. Highlighting by offset and length selects the wrong span because the length is treated as an end position. Listing tables of contents always leaves out the last one, so a document with a single table of contents returns nothing. Removing a hyperlink fails when it tries to reset the link's colour and underline after the link is gone. Searching for a split-up piece of text gives up instead of re-searching a piece found too early. The code also has to build against the current footnote and table-of-contents location names. All of these should behave correctly.

Right now `HighlightDocumentUsingOffsetAndLength` calls `GetRange(offset, length)`. `GetRange` takes a start and an end, so the length is being passed as the end position. Any offset past zero gives an inverted or wrong range. The end has to be `offset + length`. When `GetRange` comes back null, the existing fallback still selects `document.Content`. A zero length now collapses to a caret at the offset, which seems right.

The table-of-contents listing loops with `index < document.TablesOfContents.Count`. Its own comment admits it stops one short. Word collections are one-based, so the bound should be `<=`. With that change a single TOC produces one chunk, and zero TOCs still produces none because the loop never runs. I'll replace the comment so it describes the new bound instead of the old gap.

In `DeleteLink`, `h.Delete()` runs first and `h.Range.Font` is set afterwards. A deleted hyperlink has no range to read, so those two font assignments are the part that fails. I'd rather not reorder things so the font is reset before deleting, because Word would probably reapply its hyperlink styling. Instead I'll take `h.Range` into a local before the delete and reset colour and underline on that local afterwards. The saved formatting runs are reapplied last, as they are now. The loop in the link-insertion path that deletes existing links gets a clearer variable name, `hyperLinkToDelete`. That is cosmetic only.

The piece search is meant to re-search a later piece found before the end of the previous one. The guard inside that loop is inverted: it returns null when `tmpRange.Start < range.End`, which is exactly the ordinary case of a hit still inside the range. As written, any early hit aborts the search. The correct guard is `tmpRange.Start >= range.End`, so null comes back only once the search has gone past the range. Otherwise the loop keeps searching until the piece is found after the previous one. I'll extend the comment to say this.

Every use of `Chunk.Location.Footnotes` becomes `Chunk.Location.Footnote`, and `Chunk.Location.TableOfContent` becomes `Chunk.Location.TOC`, so the file builds against the names the enum declares. That touches the bookmark and hyperlink location switches, the range builders, the ADVANCE-field adjustment in footnotes, `getLocationFor`/`getIndexFor`, the footnote paragraph and field collectors, the footnote link mapping and the inline-shape scan. Call sites outside this file that use the old names still need a look. The interface also changes alongside: `GetWordRange` returns a Word `Range`, and the image lists default to null. The implementations here should be checked against those signatures. JSON callers pass locations as integers, so the numeric values must not shift, and that is worth confirming.

Tests should pin down four things. First, highlighting at a non-zero offset selects exactly `length` characters starting at `offset`. Second, a document with one table of contents yields one chunk and one with two yields two. Third, deleting a link leaves its text with automatic colour and no underline and throws nothing. Fourth, a text search whose second piece first matches before the first piece's end still finds the later occurrence, while a piece only found past the range returns null. A footnote round-trip, where a range is mapped from a footnote and rebuilt through `getRange`, would confirm the renamed location still routes to `document.Footnotes`.